When the form closes and I answer Yes to keep the sessions, the report fields I typed (name, date, notes) come out blank in the session file I picked. And if I cancel the folder dialog, every session file gets deleted, just as if I had said No. I want my fields kept in the chosen file, and cancelling should leave the sessions where they are.

Right now, on close, the form saves the live session's XML and then straight away clears textBox7, form_date1 and richTextBox1. Only after that does it open the folder browser and run the update loops that copy those fields into the selected session file. So the loops write empty text, and a picked file always ends up with an empty RNAME. I'll move the clearing to after the update loops. I'll guard it with the same id > 1 check, so the fields are only reset on the path that actually moved files. Clearing before the loops is the whole bug, and putting off the clear is simpler than reading the values into locals first.

In the cancel branch, the code deletes every file in folderPath and quietly skips any file it can't delete. That loses data the user chose to keep. I'll take the delete loop out and leave only form_cancel = false, so the files stay in the session folder. The test should set textBox7 to some text, pick a session, answer Yes, and then check that the moved file contains that text inside RNAME.